The security domain's doc comments and inline comments are full of parenthetical requirement codes such as UXR-STF-035 and LIC-CRD-013. Readers have no use for them in the source. They clutter the prose, tie the code to numbering kept elsewhere, and will go stale as that numbering moves. The wanted outcome is that the comments say what the rules do in plain language, with no requirement identifiers, while their meaning stays exactly the same.

In PasswordRule, the class summary cites UXR-STF-035, LIC-CRD-013 and UXR-STF-012. The settingNew parameter doc cites LIC-CRD-013, and so does the comment in the paste-cleaning method that trims only the trailing '\r' and '\n'. Each sentence is already complete without its parenthetical. I will strip the codes and re-flow the affected lines. I will not change the wording: whitespace is admitted, MaximumLength is only a safety bound, and too short is judged only when setting, with an empty entry not judged. Only comments change. The TrimEnd call and the constructor stay as they are, so behaviour is identical.

I am not moving the references into a mapping file or a custom attribute, because nothing in the code consumes them. Deleting them is the lightest option. The same cleanup has to cover the sibling files in the security namespace so the style stays consistent: PinRule, CredentialPolicy (including the "advised" range comments on Default), UsernameRule, AuthenticationSession and LockoutState. Other files in the project probably carry codes too and need a search for the patterns UXR-, LIC-, SEC- and similar. I should not drop useful facts along with the codes, such as the advised ranges or the "never below four" floor. No test has to change, because only comments move. A build is enough to confirm that the XML doc comments still parse.